The event-raising code in the online application class is hard to read and maintain. The private fields behind its public events have opaque two-letter names like `ax`, `ay`, `an`, `ao`, `ap` and `aq`. A reader cannot tell which event a null check or invocation fires without tracing each field back to its event accessor. I want every backing delegate named for the event it serves, across all partial parts of the class. The public events, their signatures, when they are raised, and the handler behaviour must stay exactly as they are. Reviewers and future maintainers should be able to see at a glance what each block does.

Right now the monitoring loop checks `ax` before the cycle starts and `ay` after it finishes, invoking each with an `OnlineEventArgs` built from `ApplicationGuid`. The download helpers do the same with their own fields. `OnBeforeDownload` fires `an` with an `OnlineCancelDownloadEventArgs` and rethrows any `Exception` a handler sets on it. `OnDuringDownload` and `OnAfterDownload` fire `ao` and `ap` with `OnlineDownloadEventArgs2`, and `OnAfterDownload2` fires `aq`. Nothing here is wrong in behaviour. The problem is only that the names carry no meaning, so every raise site makes the reader hunt for the matching `add`/`remove` accessor.

I'll rename rather than wrap each raise in a named helper, because a rename touches only identifiers and can't alter timing or args. There are two naming patterns. The monitoring cycle and reset fields take the public event names directly: `BeforeMonitoringCycleStarting`, `AfterMonitoringCycleFinished`, `BeforeApplicationReset` and `AfterApplicationReset`. Invoking them from inside the class probably means they become field-like events. The events that already have explicit accessors, such as the download events, get private `_on...` backing fields like `_onApplicationBeforeDownload`, and their accessors keep forwarding to those fields. The field declarations and any explicit accessors for the monitoring events still need checking so that each declaration matches its new use.

The rename must reach every partial file of `OnlineApplication`. That includes the reset path, the login, logout, state and position events, and each accessor's `add`/`remove`. A leftover reference to an old name would fail to compile, so the build itself catches a missed spot. Reflection or serialization keyed on the old private field names would not fail the build, so I should search for those too. The veto semantics in `OnBeforeDownload` stay as they are, and so does the rule that the after-cycle event only fires on the `else` branch.

Tests should pin behaviour, not names. A subscribed handler on each download event should receive the right `ApplicationGuid` and download kind. Setting `Exception` on the cancel args should still propagate to the caller. The before and after monitoring cycle and reset handlers should fire in the same order and under the same conditions as before. Unsubscribing should stop delivery.